The PrismPathResolution module does not build. References to NodePath point at a top-level SemanticAnalysis type that does not exist, and the partial class carries the RequireQualifiedAccess attribute more than once. It should compile and still be marked as requiring qualified access.

The file aliases NodePath as SemanticAnalysis.NodePath. A using alias at compilation-unit level does not take other using directives into account, so SemanticAnalysis is looked up from the global namespace. NodePath actually lives under Vallavan.Semantics.SemanticAnalysis, so I give the alias its full name. I could lean on a `using static` or import Vallavan.Semantics instead, but a fully qualified alias is plainest and matches what I am doing in the closure file. There, OnModuleNameSpace, OnModuleName and the others spell out global::SemanticAnalysis.NodePath, and each of those becomes global::Vallavan.Semantics.SemanticAnalysis.NodePath.

The second problem is that PrismPathResolution is split across partial declarations. Another part already carries RequireQualifiedAccessAttribute, and repeating it here probably fails as a duplicate attribute, since it is likely not AllowMultiple. I drop it from this part and leave a comment pointing at the other half. The CompilationMappingAttribute with SourceConstructFlags.Module stays here. I still need to check that no other part repeats it.

A test should pin down that the module builds and still carries RequireQualifiedAccess exactly once.